Some of the UI widget code is hard to read. Local variables carry generic or misspelled names such as `widget`, `component`, `ow` and `gateUnlcockVfxPrefab`, and some ternary expressions are wrapped in extra parentheses. I want these names and expressions tidied so they say what they hold. Behaviour must stay exactly the same. The aim is that future maintainers can follow the popup and shop flows without puzzling over the names.

In `ToolPurchasePopup`, `OpenShopPopup` fetches the `ShopPopup` from `UIController` into a local called `widget`. It then sets a hide action that re-enables interactive elements and refreshes `_balanceAmountLabel` from the player's currency, and calls `Show`. The name `widget` says nothing about which popup it is, so I'll rename it `shopPopup`. In the lives purchase initializer, `_currentPurchaseLocation` is set from a ternary on `Application.loadedLevelName == "FrontEnd"` that has a redundant outer pair of parentheses. I'll drop those parentheses. Neither edit changes evaluation order or semantics, because assignment binds looser than the conditional operator.

The same cleanup applies in the sibling widgets. That covers renamed locals in `TutorialPopup`, `LevelSelectButtonWidget`, `InGameHudCoinExplosion` and `LevelInfoWidget`, the parameter misspelling `gateUnlcockVfxPrefab`, and the `(System.Action)null` casts in `GetMoreLivesPopup`. I still need to confirm that dropping those casts doesn't make the `OpenPopup` overload ambiguous. The parameter rename is safe only if no caller passes it by name, so that still needs a check. There is no behaviour to test beyond the code compiling. A quick manual pass opening the shop from the tool purchase popup should show the balance label still refreshing on close.